On levels that have no tutorial, the player's controls are not switched on when the level starts, so aiming and shooting probably don't respond. Plain levels should become playable right away. The few tutorials that handle control themselves should keep doing so.

When the level starts, GameController reads the level's tutorial from Level.Instance.GetTutorialByLevel. It broadcasts "EnableControl" only if that tutorial is none of a listed set. The comment says only that control is not enabled here for the listed tutorials. But Tutorials.NONE is in the list too, so a level with no tutorial never gets control enabled at this point. That agrees with the comment. Probably nothing later turns control on for such levels, though I still need to check that.

I could add a separate branch just for NONE. The cleaner fix is to drop NONE from the exclusions, so the condition names only SUPER_AIM, BOOSTERS_PACK, SUN_BLAST and FIRE_BALL_POWERUP, as the comment intends. Tutorials not on the list still get control enabled here, as before. I should check whether some other path already broadcasts EnableControl for plain levels, in case a double broadcast matters.

Tests should cover two cases:
- On a tutorial-less level, shooting and dragging work as soon as the level is entered.
- On a SUPER_AIM-style level, control stays off until its tutorial enables it.